The local variable holding the sender in the chat message loader is called `author2`. The name says nothing about what it holds and clashes with the Indonesian naming used elsewhere in the controllers. It should get a descriptive name so the code is easier to read and maintain, with no change in behavior.

In the controller's chat loading loop, each row builds an `Author`. The avatar is the applicant's `avatarPemohon` when column 7 equals "1" and `Properties.Resources.user` otherwise. The display name comes from column 2. The author is then passed into a `ChatTextMessage` along with the text from column 3 and a `DateTime.Parse` of column 0. The variable is named `author2`, which is unclear and reads like a leftover counter suffix. I'll call it `authorPengirim`, "the sender's author", to match the Indonesian vocabulary the codebase already uses, such as `avatarPemohon`. The same cleanup is happening in sibling files: `bfrMsg` becomes `pesanUpdate` and `uUrl` becomes `url`.

This is purely a local rename. Both the declaration and its single use in the `ChatTextMessage` constructor must change together, and nothing outside the block can refer to it. The avatar choice, the culture-dependent date parsing and the stop-on-parse-failure behavior stay as they are. No new test is needed. The build compiling and the existing chat rendering behaving the same is enough.